The Comboed binding's damage patch carries a tuple field called `hasInfo` from the Harmony prefix to the postfix. It is actually true only when a hit deals positive damage, and a comment has to explain that mismatch. I want the name to say what the flag means so the patch reads correctly without that caveat. Behaviour must not change. Zero-damage hits should still add no debuff or push.

Today `ComboDamagePatch.Prefix` sets `__state` to a `(bool hasInfo, Vector3 direction)` tuple. In the branch where `info` is usable, it stores a local named `amount`, which holds `info.amount > 0`, together with `info.direction`. `Postfix` then applies the hidden buff only when `__state.hasInfo` is true and the player has the `melvotec_tagteam_binding` perk. So "hasInfo" really means "positive damage", and the extra comment exists only to warn about that. I'll rename the element to `positiveDamage` in both signatures and assign `info.amount > 0` directly. That drops the confusingly named `amount` local. I'll keep a short comment saying that zero-damage hits add no debuff or push. I prefer renaming to keeping the old name plus its comment, because the comment is only a workaround for a bad name. Harmony links `__state` between prefix and postfix by parameter name and type. Tuple element names don't affect the runtime type, so this is safe, but I'll still rename both sides so they match. The other branch of the prefix, which I'm not touching, probably sets the flag to false, so the postfix still skips in that case.

Separately, `instance` is declared as `BindingDefinition?`. I'll make it a plain `BindingDefinition`. The `?` annotation probably only produces a warning, or is meaningless, if nullable reference types aren't enabled. Runtime behaviour stays the same. A test should confirm three things: a positive-damage hit on a player with the perk adds the buff, a zero-damage hit adds nothing, and a player without the perk gets nothing.